Pipelogix imports pick the wrong PACP-6 catalogue. Imperial projects get the metric catalogue, and metric projects get the imperial one. Every generated observation text therefore comes out in the wrong unit system. Imperial imports should use the standard PACP-6 catalogue and metric imports the "m" variant, consistently in every Pipelogix code path.

Right now, when m_isImperial is true, this constructor builds its CatalogHelper with "BRAREZA_PACP-6m_USA_ENG_SEC". When it is false, it uses "BRAREZA_PACP-6_USA_ENG_SEC". The "m" suffix is the metric catalogue, so the branches are swapped. The text generator used for each observation then describes imperial data in metric terms, and metric data in imperial terms. The branch structure is fine; only the key literals are reversed. So the smallest correct fix is to exchange the two strings and leave the condition alone. Inverting the condition would do the same thing, but it is less readable next to the comment about the imperial flag.

The same swapped pair appears in the other Pipelogix classes as well, including the importer constructor that calls Import() and the provider constructor. Those need the same fix, and the importer's comment should name which key is metric. If only one place is fixed, the importer and the provider will disagree. I should still search for any other use of these keys. A test should create the object with the imperial flag on and off, then assert which catalogue key the CatalogHelper is built with, or what unit text a known observation produces.